This test subscribes to Application.logMessageReceived to collect errors and exceptions, but unsubscribes only at the end. If an assertion fails earlier, the handler stays attached and keeps collecting from later tests. The subscription should always end with the test, failing or not.

Right now the test builds a list and a lambda and subscribes with logMessageReceived +=. The -= sits near the bottom, just before Assert.Empty(logged). Any assertion before that, like the Quest_2 offer check or a level-start assertion, throws and skips the unsubscribe, so the callback leaks into the static event. A try/finally in each test would fix it. But the same block of setup and teardown is repeated in another test, and the shared base class is the natural home for one disposable collector that subscribes on construction and unsubscribes in Dispose.

With using var, disposal happens at the end of scope and also when the test throws. So Assert.Empty now runs while the handler is still attached. That is fine, because the collector stays a List<string> and Assert.Empty sees what was logged so far. The filter stays the same: only Exception and Error types are kept. A good check is that a failing test leaves no handler behind.